Wait list requests never become available on their own. A request stays "waiting" even when the room type it asks for is free on every night of its stay. The screen does not let anyone set "available" or "waiting" by hand, so staff cannot tell which requests could be booked. Opening the wait list should mark a waiting request available when enough rooms of its type are free for its whole stay. It should also put an available request back to waiting when those rooms are no longer free.

Today GetWaitList only selects ResWaitList rows by status, name and arrival range and hands them to the grid. Nothing ever moves a request between the pending and available statuses, and the screen offers no way to do it either. A request entered through frmFroResResWaiList therefore stays waiting forever. The only reason the existing front office test could double-click an available row was that it inserted the row straight into ResWaitList with status 2 through raw SQL. That hides the gap instead of exercising it.

I'll recompute the status in GetWaitList itself, before the select, because every screen that shows the list goes through it. For each row that is pending or available, I ask GetNumRoomsAvail over ArrivalDate to DepartureDate for its RoomTypeID, which falls back to 0 when null. The row is free when the count meets NumberRooms, which falls back to 1 when null and is held to at least 1. Free rows get Avail and the others go back to Pending. Rows in any other status are left alone, so booked or cancelled requests never get flipped. I'm writing the status on every pass rather than only on a change. That costs an update per row, but it keeps the logic simple. I should also check whether GetNumRoomsAvail's last argument of 0 excludes nothing, as I expect.

The test should stop inserting by SQL and go through the real path. It types a KING request on the dialog opened with cmdAddWai (room type 1, five days out, two nights) and saves it with cmdOK. It then asserts that the first grid row's status column reads Avail, and still converts it into a reservation that gets filled.